The example app doesn't yet show the people-and-access features. Its own area (the notes, with reader, writer and keeper profiles) can't be granted. Sign-ins aren't recorded as "last seen". A person's saved preferences don't follow them to a new browser. The example should demonstrate all of this end to end.

Today the host registers the application layer with `AddPeople`, bound to the `GrantedAccess` section for the bootstrap administrators. Its pipeline runs request localization, then authentication and authorization, then antiforgery. Nothing tells the granted-access machinery which areas and profiles the example owns, so only the built-in ones exist. Nothing marks when a person was seen. Nothing restores their preferences. The static `Access.Notes` registration now describes the notes area, its three profiles and the `GrantNotes` permission that governs granting. Registering it as a singleton is the simplest way to hand it over: the people components probably collect every `GrantedAccessRegistration` from the container, rather than through an extra `AddPeople` parameter.

For the two middlewares, order matters. `UseSignInRecording` and `UsePersonPreferences` must run after `UseAuthentication` and `UseAuthorization`, so the signed-in person is known, and before `UseAntiforgery` and the endpoints. That needs a `using` for `Misadex.Web.Components.People`. Localization runs earlier in the pipeline, so I need to check whether a restored culture only takes effect on the next request.

Tests should pin down three things:
- A signed-in request updates the person's last-seen time, and an anonymous request does not.
- A browser without preferences receives the person's saved ones.
- The notes registration resolves from the container.